The Einsatzmanager test assumes the Betrieb menu opens the Telematik page as module 64 and the Streckenkontrolle page as module 73, but it never checks this against the shipped Base.db. If the SQLite menu database ever maps these IDs to other module names, the grid assertions keep passing on the wrong premise. The test should fail when that mapping drifts.

The Einsatzmanager test reads grid 6 of page 64 through GridSource and compares the TeleEinsatzID with a freshly made Einsatz. The IDs 64 and 73 appear only in the file's header comment, and 64 also in the GridSource call. Nothing ties them to the menu entries in Base.db, even though the menu opens a page by the name it stores for the DBObjectID. So I want the test to confirm that Base.db gives 64 the module name "Telematik" and 73 the name "Streckenkontrolle".

I'll open a read-only connection to the Base.db next to the test binaries with SQLite.MakeNewSQLiteConnection and ask SQLite.GetModulName for both IDs. I'll compare them as a pair in one assertion so a single failure shows both names. This is the same pattern the Kataster test uses with GetModulID. The connection needs a Using block so the file isn't held open, and the file needs Imports for System.Data.SQLite and System.IO. I'll run the check first, before the client data is created, because it does not depend on it.